On the temporary/permanent status-change screen, choosing the Temporal type fills in a default period of 1 with the unit labelled "AÑO". Temporal stays, such as PTP for a foreigner with children, are meant to be counted in days, so the screen proposes the wrong unit. It should propose 365 days instead. A clerk who types a shorter period, such as 90, should get an expiry that many days after the approval date. Reopening a Temporal change that is already saved in days should still show "DIAS", and saving it again should recompute the expiry from the stored days.

When cmdTipoCalidad changes to "T", the handler sets ctlDescTipoCal to "TEMPORAL", shows label3, label7 and ctlTiempoVisa, sets label3 to "AÑO" and puts "1" in ctlTiempoVisa. The comment above it says every type defaults to a period of 1 except "I". Further down, where the form labels the period, there is an else branch that falls back to "AÑO". So a Temporal procedure that should be counted in days can end up showing years, either freshly proposed or on reload. If the clerk does not notice, the expiry is worked out in the wrong unit.

The simplest fix is to make days the Temporal default. In the "T" branch, label3 becomes "DIAS" and ctlTiempoVisa becomes "365", which keeps the one-year default but expresses it in days. The fallback branch near the expiry calculation also switches to "DIAS", so a reloaded Temporal record reads the same way. I'm not adding a unit selector or a per-status lookup. The form already decides the unit from the label, and changing the defaults is enough for the case at hand. The comment gets rewritten to name the "T" exception. The other types keep their 1-year default.

Edge cases: the clerk may switch types, for example "R" then "T", and the last choice must win. The clerk may also overwrite 365 with another number, and the computed expiry must follow the typed days rather than a typed ctlFechaVenci. For a saved record in days, the expiry recalculated on save must override whatever date was typed. I still need to check what condition guards that else branch, so I don't relabel something that really is stored in years.

Tests use procedure LM240060007. The first selects "R" then "T" and asserts the proposal reads "DIAS 365". It then sets PTP (tag 409) with 90 days, approval 01/08/2024 and a typed expiry of 01/08/2025, and asserts the stored expiry is 30/10/2024. The second reopens the saved 365-day record and asserts label3 reads "DIAS". It types an expiry of 15/08/2025 and asserts the saved expiry is 01/08/2025.